In the free edition, fetching access counts for ended auctions and for auctions still selling is meant to stop at 10 items, and the message says so. In practice one more item than that is filled in before the stop. The free edition should fill exactly 10 items before the message appears, in all three lists, so that the behaviour matches what the message tells the user.

Each of the three fetch paths (ListView2, ListView3, ListView4) works the same way. It increments `CurrentPage`, checks whether another item remains, and only then compares the page against the limit with `> 10`. So indices 0 through 10 are filled before the message, which is 11 items. A list of exactly 11 finishes without any message at all. The count is off by one against the stated limit of 10. Changing the comparison to `>= 10` stops after indices 0 through 9. The check stays after the increment and inside the "another item remains" branch, so a list of exactly 10 still finishes quietly, which seems right because nothing was withheld. I want to leave the message texts and the cleanup that follows the stop (clearing `BrowserFlag`, calling `ImageOn`) as they are.

The ListView2 block has a comment that spells out the indices and the exact-size case. It needs to say 0 through 9 and 10 items, or it will be wrong. All three sites have to change together, or the lists will disagree. A test should fill the selling list with more than 10 checked rows, run the fetch in the free edition, and confirm that only the first 10 get their access values before the message. It should also confirm that exactly 10 rows complete without a message.